Several helpers in the display hardware code, and in related classes, end by storing a value in a local variable only to return that variable on the next line. Examples are the serial, device-type and version readers, and the port-only hub ID fallback. This adds noise, triggers "unnecessary assignment / inline return" analyzer suggestions, and makes short methods harder to scan. The wanted outcome is that these methods return the computed expression directly, with no change in behaviour, return values or logging.

In this file, GetDeviceSerial-style code builds a dash-joined hex string from the ID bytes after skipping the first byte, assigns it to a local named actual, and returns it. GetDeviceType casts buf[1] to AlnonorLCDScreen.AlnonorLCDType the same way, and GetDeviceVersion reads BitConverter.ToInt32(buf, 1) into actual before returning it. In the LocationInformation parsing path, the port-only fallback formats "Port_#" plus the captured group into portOnlyHubId and then returns it. None of these locals is used for anything else, for example logging or a second check. They exist only as a temporary value before the return.

I'll fold each one into a direct return of the same expression. I won't go the other way and give the locals more descriptive names. The VoCore code does rename a list to devicesFound, but there the variable is wrapped in Task.FromResult, so it earns its place. These locals don't. Evaluation order is unchanged, because each expression is still evaluated after the ControlTransfer call and the Logging.Warn lines that come before it. Types are preserved too. The string.Join call keeps its ToArray, the cast still yields the enum, and the interpolated string is still a string.

The same cleanup applies to sibling files: a VoCore serial helper, and HTTP helpers that return a port list and a JToken. I'll keep those equally mechanical. No test should need to change. The existing behaviour to pin down is the serial format, the enum read from byte 1, the Int32 read from offset 1, and the exact "Port_#N" fallback string.